Code that holds a remote application control cannot ask it which process it is bound to, even though the control already keeps that id. That makes it hard to match a control to a remote session or to log which one it is. The control should expose its process id read-only. Selection-change events should keep carrying the same context type the rest of the dictation target code now uses.

The class stores the target process id in the protected field procId_. It uses the id only internally, in debug log lines such as the AppSelectionChanged message and probably when it connects. Subclasses can read it, but outside code cannot. I want a small public getter, getProcessId, that returns procId_ unchanged. I am not making the field public, because the getter keeps it read-only for outside callers and leaves the protected field free for subclasses. There is no setter, since the id is probably fixed once the control is created, as in RemoteApplicationControl.Create(4242).

The selection handler builds its Context with the fully qualified DesktopDictation.Context. The new test uses Context with Left, Right and Selected after importing DesktopDictation.DictationTarget and DesktopDictation.RemoteClient. So the type probably now resolves differently, and I will refer to it by its short name. Other places that build or consume Context still need a look. A test should check that getProcessId returns the id passed at creation. It should also check that a selection change delivers the left, right and selected text intact.